In the pad controller's snap-cursor logic, the index of the chosen snap target is held in a variable called MinEpr, and the loop counter is called EprNum. Neither name says what it holds, and the abbreviation is unclear. The variable starts as the index of the nearest snap element, is then stepped forward or back on RT/RB or LT/LB, and is finally adjusted by the column-walk loop. That makes the code hard to follow and review. The names should say that these are element and target indices. Behaviour must not change at all.

In this block, the code walks SnapElementsPositions to find the entry nearest the cursor, ignoring z. It keeps that index in MinEpr and a running counter in EprNum. If the nearest target is already within reach, Pressed_RST moves MinEpr to the next entry and Pressed_LST to the previous one, wrapping around the list's Count. After that, MinEpr indexes SnapElementsPositions to get MVe3. When no target shares the cursor's tile column, a for loop starting at MinEpr may overwrite it with another index i. So the variable is not really a minimum for most of its life. It is the current target index, and a name built on "Min" misleads anyone reading the wrap-around or the column walk.

I am renaming MinEpr to TargetIndex and EprNum to ElementIndex. TargetIndex describes the variable across all three phases: nearest, stepped, and column-adjusted. ElementIndex is simply the position in the foreach over SnapElementsPositions. One option is to split MinEpr into a nearest index and a separate target index. That adds a second variable and an extra assignment for no real gain, because the value flows through one slot on purpose. Another option is to replace the foreach and manual counter with an indexed for loop. That is a reasonable cleanup, but it changes structure in a spot I want to keep purely cosmetic, so I leave it alone.

The rename has to be complete within the block. That covers the declarations, the -1 sentinel test together with Mag < MinMag, the assignment from the counter, the increment, the >= 0 guard, both wrap branches, the range check before indexing, the for loop's start, and the write-back inside the column walk. MinMag stays as it is, since it really is a minimum magnitude. MVe3, WasTHandled, MVec4 and the other locals keep their names. The comments mention neither old name, so they stay as written. Both variables are locals, so no other file should refer to them. I still need to check whether a similar block elsewhere in this class uses the same names and would benefit from the same rename.

Nothing about behaviour changes. The -1 sentinel, the wrap arithmetic and the bounds check are the same. A regression check should confirm that, for a fixed set of snap positions and cursor positions, the selected element stays the same in every case. That means nearest with no button, next and previous with wrap at both ends, and the column-walk path with both LT/LB and RT/RB. A compile check is enough to catch any missed reference.